After a word merge, accepting the prompt to mark an offer as Offer Made changes its status and saves it directly. If that save fails, the form is left thinking a status change is still in progress, and it stays that way for the rest of the session. The in-progress state should always be cleared, whether the save succeeds or throws.

This happens after the word merge, when the offer's STATUS_NO is 1 and the user answers Yes. The code sets _changingStatus to true, sets STATUS_NO to 2, stamps STATUS_CHANGE_DATELocal and STATUS_CHANGE_USER_NO, calls oFFERTableAdapter.Update, and only then sets the flag back to false. The comment above it already admits the flaw: if Update throws, for example on a database or concurrency error, the reset never runs. The flag stays true, so whatever code checks _changingStatus probably keeps acting as if a status change is underway.

I'll wrap the three assignments and the Update call in try, put the reset in finally, and fix the comment. I'm not catching the exception, because the caller should still see it; I only need the flag cleared. A test should make Update throw and check that _changingStatus is false afterwards. It should also check that the normal path still sets status 2 and saves.